The test rig for the reel engine is a square 3 by 3 grid, so any mix-up between reels and rows goes unnoticed. The server deals its spin result one list per row across the reels, while the reels game expects one list per reel. With a square grid a transposed result still has the right shape. The rig should use a 5 reels by 3 rows grid, like the real slot games, so the engine and spin-conversion tests can fail when orientation is wrong.

Today ReelRig has a single Size of 3. It uses it for the enumerator, for the DefaultReelsConfig counts and for the static Rows helper, which builds three lists of three consecutive icon numbers. Because reels and rows are equal in number, a transposed ViewReels still fits the engine. The routes test even hand-writes a response as three lists of three and only checks one cell, GetStopedIconIndex(2, 0). Nothing there can tell "one list per row" from "one list per reel", and that is exactly the distinction the server conversion has to get right.

I'll split Size into Reels = 5 and Rows = 3. That means the helper can no longer be called Rows, so I'm renaming it ByRows. It builds Rows lists, each an Enumerable.Range of Reels consecutive numbers, which needs System.Linq. The config area becomes Reels * 100 by Rows * 100. Initial icons now run 1..15, so the spun icons have to start at 20 to stay apart from them. Starting at 10 would overlap. I still need to check that DefaultIconEnumerator and DefaultReelsConfig really take reels before rows, because the square grid never tested that order.

Every caller of Size and Rows has to move. The stop test loops over Reels and Rows and needs five per-reel lists. The routes test passes ByRows to StartGame and builds its response by running a server SpinResult through SpinResponseProvider.ToInternalSpinRespone. The key assertion is that for every reel and row, dealt[row][reel] equals GetStopedIconIndex(reel, row). The SpinResponse doc and the converter test should also say one list per reel.